The license-status code still refers to a "Base" license type, while the license types are now meant to call this kind of license a Package license. The type-0 status listing and the key-matching pass should use the Package type so the project builds and package licenses are reported consistently.

Right now the status listing maps a requested type of 1 to Upgrade, 2 to Extended and 0 to Base before building a LicenseStatus entry. The later loop over licStat only considers entries whose LicType is Base and whose ActiState is KeyMatching. The license type is probably being renamed from Base to Package in the enum, and the activation states produced elsewhere are moving to KeyMatching and KeyMismatch. So every comparison against Base here has to follow the new name, or it will either fail to compile or point at the wrong member. I could keep Base as an alias in the enum instead, but two names for one type invites drift, so I am updating the callers.

The Upgrade and Extended branches and the operator grouping in the filter stay as they are. Other references to LicenseType.Base across the solution, and any serialized data that stores the old name, still need a look. A test should check that a type-0 request returns only Package licenses, and that the second loop picks up Package entries that are in the KeyMatching state.